When a model is baked into ETABS, the wall mesh size entered on the auto-mesh options component never reaches the program; the general auto-mesh options are simply written a second time. The wall maximum mesh size should land in ETABS's wall auto-mesh table so walls mesh as asked.

Right now, after the first auto-mesh table is written, the bake builds another AutoMeshOptionsTable, checks its TableKey against factory.allowedTypes, and calls WriteAutoMeshOptions again with options.FileAutoMeshOpts and options.lengthScale. That repeats the options write, and nothing ever writes the wall size. So I want a wall-specific table, AutoMeshWallTable, behind the same allowedTypes guard, and a dedicated writer for the maximum wall mesh size. Reusing WriteAutoMeshOptions on the wall table would not fit, because that table's fields probably differ. The new writer takes lengthScale to convert units and dPointTol, probably to decide whether a stored value already matches. If the program does not offer the wall table key, the block is skipped as it is today.

The sizes must reach this code in model units. The Grasshopper options component currently passes FloorSize and WallSize through exactly as entered, in CAD units, so it should multiply them by mScaleFromCAD. I still need to check that the writer's use of lengthScale does not scale them a second time. A test should bake with a known wall size, read the wall auto-mesh table back from the program, and check that the stored size equals the entered value in model units. A second check should confirm the general options table is still written correctly.